In the import wizard, the code that turns schema rows into table columns reads the column size, numeric scale and numeric precision into variables named `num`, `num2` and `num3`. The `SetType` calls then pass them as `num`, `num3`, `num2`, so it is hard to tell whether precision and scale go in the right places. Give these values names that say what they hold, across every file-format branch (Text, Access, ODBC and the default). Behaviour must not change, and imported column types must stay exactly as they are today.

For each schema row, the method reads three nullable values: `ColumnSize` as `int?`, `NumericScale` as `short?` and `NumericPrecision` as `short?`. It stores them in `num`, `num2` and `num3`. It then switches on `dataImporter.Format` and calls `typesMap.SetType` with the column's `DataType`, a source type, and the three values unwrapped with `GetValueOrDefault()`. The source type is the .NET `Type` for Text and the default branch, `OleDbType` for Access, and `OdbcType` for ODBC. The values are always passed as size, then precision, then scale. That means `num3` comes before `num2` in every call, which is exactly what makes the code hard to check by eye.

The problem is only naming. The numbered names give no hint of meaning, and the swapped-looking order invites a well-meaning "fix" that would actually exchange precision and scale. I plan to rename them `columnSize`, `numericScale` and `numericPrecision`, matching the schema column each one is read from. I prefer this to reordering the declarations or adding comments because the names themselves then document the argument order at every call site. I keep the types, the `Field<T>` reads, the `GetValueOrDefault()` unwrapping and the argument positions exactly as they are. Collapsing the four near-identical `SetType` calls is tempting, but the Access and ODBC branches pass provider-specific enum types, so that would be a separate change.

Every branch that uses these values has to switch to the new names, including the Text `else` path and the default case, or the method will not compile. The nullable handling stays the same: a missing scale or precision still becomes 0. Nothing outside this method depends on these locals. Similar renames of numbered locals are probably worth making in the related import and export code as part of the same tidy-up.

Since behaviour is meant to be identical, a useful test imports a decimal column whose precision and scale differ, for example from an Access or ODBC source. It should assert that the resulting column's precision and scale match the source and are not swapped. A second check should cover a column with null `NumericScale` and `NumericPrecision`, confirming both still default to 0.